When a selected column's table has an empty alias instead of no alias, the column list shows an empty table name. The re-check by table name then fails to find the matching table node. An empty alias should be treated like a missing one, so the real table name is shown and matched.

Right now, when a column is added to the list view, the table subitem and SSelectTable.TableName are filled with ColumnInfo.TableAliasName whenever it is not null, and with ColumnInfo.TableName otherwise. The comment says the value must match the table node text for the re-check to work. An alias that is an empty string gets through the null check, so the item and the entry in cSelectTableList end up with a blank table name. That probably matches no node, so the re-check finds nothing. I don't know for sure where the empty alias comes from. It could be a parser or UI field that returns "" instead of null.

The fix is to use string.IsNullOrEmpty in both places, so the two values stay in step. I'm not going to trim whitespace-only aliases, because that goes past the stated problem. Other places that pick alias over name may have the same null-only check, and they still need a look. A test should cover a column with a null alias, one with an empty alias and one with a real alias. It should check that the subitem and SelectTable.TableName agree in every case and fall back to TableName for the first two.